In this harness's scene setup, a slide tween's destination is wherever the object happens to stand when the tween is attached. Declaring one means placing the object at its destination first and, for the home panel, moving it back afterwards. This makes the setup hard to read, and the end points depend on the order of statements. The button helper also takes a vertical offset that exists only to feed this.

I want every slide's start and end to be stated directly, the way a scene author sets a tween's from and to. That way the home panel, the menu buttons and the level panel read as the scene describes them.

Right now `Slide` takes only a start point. It sets `t.to` from `g.transform.localPosition` at the moment it runs, and enables the tween only when `playing` is true. Every caller therefore has to stage the object's position before calling it.

For the home panel, that staging is awkward. The panel is moved to (-2000, 0, 0) so that this becomes the tween's `to`. Then `Slide` is called with `Vector3.zero` as the start, and the returned transform is set back to `Vector3.zero`. The result is right: the panel rests at zero and waits to slide out to -2000. But it only works because of two statements in a fixed order.

The menu buttons get their rest heights through `Button`'s `y` parameter (100, 0, -100). `Slide` then reads those heights back as the destination, and `y` has no other use. The level panel only works because the panel starts at its default position, which is probably zero, before its own position is forced to (2000, 0, 0) afterwards.

The root issue is that the destination is an implicit input. I considered keeping `Slide` as it is and just placing objects more carefully. That keeps the hidden coupling, and the home panel still needs its move-then-reset. Instead, `Slide` should take `to` explicitly, and it should leave the transform alone.

With that, the home panel becomes a single call from zero to (-2000, 0, 0) that is not playing. Its rest position stays at whatever `Panel` gives it, which I expect to be zero but should confirm. The buttons pass their heights as `to` values: (0, 100, 0), zero, and (0, -100, 0). `Button` then no longer needs `y`, so I drop it and pass only `x` through to `Obj`.

The Help, Review and MoreGames buttons never used `y`, so they are unaffected. The level panel passes `Vector3.zero` explicitly and keeps the follow-up that sets its position to (2000, 0, 0).

There is one subtle difference. The three menu buttons now sit at y = 0 until their tweens first update, rather than at their rest heights. Since those tweens start playing at once and begin from -1000, the first update should place them at the start anyway. Still, I want to check that nothing reads their positions before a tween tick. I also need to check other callers of `Button` and `Slide` in this file, since any that pass a `y` or rely on the old signature must change too.

A test should pin down the following. The home panel rests at zero, with a disabled tween from zero to (-2000, 0, 0). Play, Settings and Upgrades have enabled tweens from (0, -1000, 0) to their respective heights. The level panel rests at (2000, 0, 0), with a disabled tween from there to zero.